Search filters that use fractional numbers, such as the plot area range fields on the land layout search, can break depending on the server's regional settings. When the process runs under a culture that uses a comma as the decimal separator, values like 1500.5 are turned into text such as "1500,5" before they go into the generated query. The database then misreads the value or rejects the query. Numeric filter values should always reach the query in a culture-independent form, so that searches behave the same whatever locale the host uses.

Right now the search string for the land layout model adds the PlotAreaSqFt_1/_2 and PlotAreaSqM_1/_2 bounds by calling a plain ToString() on each nullable value. The result goes through Utils.valNull(..., true) and is concatenated straight into the text after a >= or <=. That plain ToString() follows the current thread culture. If the culture uses a comma or another character as the decimal mark, the text that lands in the query is not a valid numeric literal. The database then either misreads it, for example as two separate tokens, or fails the query. Integer fields like EntryID have no fractional part and probably do not need the same treatment.

The fix is to format these values with CultureInfo.InvariantCulture. Switching the thread culture globally would be broader than I want, and it would hide the problem rather than fix it where the value is built. I do the formatting at the call site, with the System.Globalization using. These properties are nullable, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding == null check already skips nulls, so the fallback never actually runs. It only keeps the expression well-typed, because a nullable ToString that takes a format provider needs the conditional access.

The same pattern shows up wherever decimal values are put into query text. That includes the plot search string in another model, the JSON-building helper for the same land layout fields, Amount in the insert and update builders, the BillRate, Amount and AmountSecured ranges, and ReceivingNumber and Nuban in other models. I apply the same change in each of those places for consistency. Dates such as DateOfGrant already go through Utils.ToDateString and are a separate concern. Fields like PeriodOfGrantYears and EntryID are probably integers, but it would still be worth a look to confirm none of them are decimal.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should assign a value like 1500.5 to PlotAreaSqFt_1 and check that the generated search text contains "1500.5" and no comma-separated form. A second case should confirm that when the bounds are null, nothing is added to the search text.